The comments and labels in the Office2007 ribbon controls describe the code wrongly. The comments in front of the client-script rendering guards say "Develope only", but those calls run only outside design mode. Several region labels do not match their contents. "ShapeRenderer" wraps the SerializeContent/deserialization members, and an "#endregion ovverides" closes an init block. A local div for the application bar's start spacer is named "appleStart". Anyone reading or folding these regions is misled. The wording should be fixed so that it says what the code actually does, with no change to behaviour.

Right now the application bar's OnPreRender-style path calls SetRibbonBarState and SetCustomizeButtonState. After that it calls RenderClientOnCustomizeClick, but only when DesignMode is false. The ribbon button does the same with RenderClientPostBack after SetCheckedState and SetImage. Both guards carry the comment "Develope only", which is misspelled and says the opposite of the condition: the client script is emitted at runtime, not in design. In the init code that builds the application bar, the start spacer div gets the class "applicationBarStart" but the local holding it is "appleStart". The name is unclear and does not match its class. The block that builds these children closes with "#endregion ovverides", and the helper region follows it. The three blocks that override SerializeContent and read values back, such as DisabledImageUrl and DropDownMenuID, sit in regions called "ShapeRenderer". Nothing about them renders shapes.

The cause is only stale or careless naming. The fix is to reword, not restructure. I'll change both comments to "Runtime only", which matches the !this.DesignMode check. I'll rename the local to applicationBarStart so it mirrors the CSS class, and name the serialization regions "serialization" at both their #region and #endregion. I could instead move members into new regions or pull the shared design-mode guard into a helper. That would touch control flow in controls that emit client script, and the goal here is purely readability.

The edge cases to watch are consistency ones. Each #region has to keep its matching #endregion label. The compiler ignores the labels, but a half-renamed pair is exactly the confusion I'm removing. For the "ovverides" endregion I need to confirm which #region opens that block. I'm assuming it is the init region; if the opening label is something else, both ends should agree. The rename of appleStart is local to one method, so nothing outside it can reference it. Still, I should check that no later line in that method uses the old name.

There is similar cleanup nearby in the same spirit. A measuring font local is named coarserFont, and the centre/center spelling in the place-holder fields is inconsistent with the public CenterPlaceHolder property. That cleanup lives in other files. No test can observe comments or region labels. What a test can pin down is that nothing changed. The application bar's first child should still be a div with class "applicationBarStart" and view state disabled. Client postback script should still render outside design mode and not in it. Serialized XML for the buttons should round-trip the same values as before.